GetBuildNumber currently enumerates every installed package with metadata just to read our own version code. That work is wasted, slows the lookup, and needlessly touches other apps' package data. It should return our own full version code directly and read cleanly.

Right now GetBuildNumber copies _context into a local and pulls out PackageManager. It then calls GetInstalledPackages with PackageInfoFlags.MetaData and never uses the result. Only after that does it call GetPackageInfo on the app's own PackageName. The enumeration is pure overhead. It walks the whole installed-package list with metadata on every call, and on newer Android versions it also runs into package-visibility filtering for no benefit. I'll drop that call and the throwaway locals, and fetch info straight from _context.PackageManager.

While I'm here, the check that casts Build.VERSION.SdkInt to int and compares it with 28 should compare against BuildVersionCodes.P instead. That is the same threshold, so behaviour doesn't change. API 28 and above still returns info.LongVersionCode, and the older branch still goes through PackageInfoCompat, which reads the older 32-bit version code. A test should pin down that the returned value matches the app's version code on devices both below and at or above API 28.